The game-main manager addresses the role-head module using ids taken from the base-game module's enum. Those values only work because the numbers happen to line up, and names like "EnumCPanelBaseGame50" say nothing about what is being asked for. If the base-game enum is renumbered or trimmed, the role-head panel, speed-up, treasure refresh, head refresh, buff list and team-battle matching indicator could quietly get the wrong command. Every call into the role-head module should use ids that belong to that module and say what they do. Runtime behaviour must stay exactly the same.

Everywhere `GameMainManager` talks to the role-head module, apart from the literal command 10, it passes `XBModuleDefine.DefineRoleHead.MODULE_ID` as the module and a value cast from `Module_BaseGame` as the panel or command. This happens in nine places. The main-panel check before sending command 10 uses `EnumPanelBaseGame`. The speed-up response uses `EnumCPanelBaseGame50`. The treasure notice uses `EnumCPanelBaseGame25`. The head-icon update uses `EnumPanelBaseGame220`. The buff-list open-if-closed check uses `EnumCPanelBaseGame3`. The team-battle match start and stop use `EnumCPanelBaseGame67` and `EnumCPanelBaseGame68`. In each case the module id and the sub-id come from two unrelated definitions, so nothing ties them together except the integer value.

That is the root of the problem. `SteinModuleManager` only sees ints, so the compiler can't notice if `Module_BaseGame` drifts away from what the role-head module dispatches on. The names are also opaque. A reader has to rely on the nearby comments ("command 68", "base game main panel") to know what is being asked. The role-head definition class is the natural home for these ids, right next to `MODULE_ID`. It appears to already carry named members for them: `UI_MAIN`, `SPEEDUP`, `TREASURE_REFRESH`, `REFRESH_HEAD`, `BUFF_UI`, `MATCH_START`, `MATCH_STOP`. I only intend to edit this file, so I need to confirm each of those exists there and holds the same integer as the enum member it replaces. If any value differs, this swap changes behaviour instead of just renaming it.

I'm keeping the `(int)` casts and the call shapes exactly as they are. Only the operand changes. That holds whether the new members are enum values or int constants. It also means I'm not touching `IsOpen`, `CallModule` or `OpenUI` semantics. One option would be to add typed overloads to `SteinModuleManager` that accept a role-head id. That is a larger change across every module and not needed to fix the mismatch here. Another option would be to leave `Module_BaseGame` in place and just add comments. That keeps the fragile coupling, so I'm rejecting it.

Some edge cases. In `ProcessRoleBuffListMessage`, the `IsOpen` check and the `OpenUI` call must both switch to the same `BUFF_UI` id. If only one of them changed, the "open only when closed" guard would stop matching the panel it opens, and the panel could open twice. The match-stop id appears in two places, the cancel handler and the battle-start path. Both must use `MATCH_STOP` so the indicator stops the same way in both. The literal `10` passed to `CallModule` after `RefreshActiveMenuList` stays a literal; only the `IsOpen` guard around it moves to `UI_MAIN`. The `DefineLeadingRole` call with literal `1` and the team-battle calls that use `ModuleDef`/`Module_TeamBattle` belong to other modules, so I'm leaving them alone.

Once this is done I should search the rest of the project for other `DefineRoleHead.MODULE_ID` calls that still pair with `Module_BaseGame`. I should also check whether `Module_BaseGame` is still used anywhere in this file. If it isn't, that enum is probably a candidate for cleanup later, but not in this change.

A test should pin down the integer values. For each new role-head member, it should assert equality with the old enum member: `UI_MAIN` with `EnumPanelBaseGame`, `SPEEDUP` with `EnumCPanelBaseGame50`, `TREASURE_REFRESH` with `EnumCPanelBaseGame25`, `REFRESH_HEAD` with `EnumPanelBaseGame220`, `BUFF_UI` with `EnumCPanelBaseGame3`, `MATCH_START` with `EnumCPanelBaseGame67`, and `MATCH_STOP` with `EnumCPanelBaseGame68`. Beyond that, a handler-level check that a buff-list response while the panel is open does not call `OpenUI` would cover the shared guard id.